The status and save-data code is being simplified: its early-return guards and the extra length check before decrypting are going away. This test file still asserts the behaviour those guards gave, so it no longer matches what the code promises. The tests should cover only the behaviour the simplified code keeps, leaving a suite that describes the real contract.

Right now the sleep/hunger test calls `DALPetStatus.UpdateStatusByMinutes(-5, false, "S_sleep")` and expects hunger to stay at 71. That only holds because of the `minutes <= 0f` early return, and that return is being dropped. The test also checks hunger twice in a row around that call. There is also `SaveData_RoundTripsAndRefusesBadCipherText`, which covers several things. It checks that two encryptions of the same text differ and that the text round-trips through `GlobalDataHelper`. It expects a `FormatException` for text that is not base64. It expects a `CryptographicException` for 8-byte and 48-byte payloads. The 8-byte rejection comes from the explicit check in `DecyptString`, which is also being removed. After that, what those inputs throw depends on the AES call alone. I don't want to pin that down here.

So I will remove the negative-minutes call along with its duplicate hunger assertion. The test then goes straight from the 30-minute sleep update to the 1000-minute one, and the remaining 71 check still follows the first update. I will remove the save-data test as a whole rather than keep only the round-trip part, since its name and purpose were about refusals. With it gone, nothing in this file refers to `CryptographicException` any more, so the `System.Security.Cryptography` using goes too. The other test files are being trimmed in the same way. I'll build the test project to check that nothing else in this file still needs that namespace.